Several static factory methods for the browse and record-selection forms build an object, store it in a local variable, and on the very next line return that variable. Examples are CreateSettingsControl, both NewBrowseForm overloads, and the SelectRecordsForm factory. The temporaries (sc, result) add noise and no meaning. The same pattern appears in the report form code. I would like these factories tidied so each one returns the constructed object directly. Behaviour must stay exactly the same. The goal is simply less clutter and a consistent style across the form factories.

In this file, CreateSettingsControl builds a SettingsControl titled "Browse {0}" from the table's VisibilityIdentification, assigns it to a local sc, and returns sc. The first NewBrowseForm overload gets a settings control and a browser from BrowseControl.NewBrowser, then constructs a BrowseForm into result and returns result. The second overload builds the browser from the calling browser and copies state and filters into it before doing the same. The SelectRecordsForm factory follows that pattern too, with a title that depends on whether the calling browser's TypeInfo is a SetTypeInfo.

Nothing here is broken. The only issue is the intermediate local that is written once and read immediately. It offers no debugging hook and no documentation value, because its name tells the reader nothing the constructor call does not.

The fix is to return the constructor expression directly. I am deliberately keeping every other local as it is. In NewBrowseForm, sc is used more than once: sc.Root goes into the browser, and sc goes into the form. In the second overload, bc also gets SetState and CopyFiltersFromExistingBrowser called on it before the form is built. Inlining those would either change evaluation order or duplicate construction, which is a real behaviour change. I am also not turning these methods into expression-bodied members or merging the repeated CloseExitCommandIdentification fallback into a helper. That would go beyond a pure tidy-up and widen the review.

Evaluation order is the one point I must check. In every case the local is assigned and returned with nothing in between, so returning the expression evaluates the same arguments in the same order. That includes BTbl.Find(tbl) and the null-coalescing fallback to a new CommandIdentification with "Close" or "Cancel". The settings title strings, the "ViewBrowse {0}" and "Select multiple {0}"/"Select {0}" format strings, and the constructor arguments all stay identical. The report form's CreateSettingsControl has the same shape, and I am applying the same change there for consistency. Other form factories in the project probably follow this pattern as well and deserve a look, but I will only touch ones that are pure assign-then-return.

Since this is a refactor, I don't need a new behavioural test. Existing coverage that opens a browse form, a browse-from-browser form, and a select-records form should keep passing. If I add anything, it should pin down the outcome: the settings control title formatting, the choice between "Select multiple" and "Select" based on SetTypeInfo, and the close/cancel command falling back correctly when CloseExitCommandIdentification is null. A clean compile plus those checks is enough confidence.